In the cash in/out window, the amount a trader types is read at single precision, so larger amounts or amounts with cents can be silently rounded before the voucher is built. The amount should be kept as typed, because a rounded cash figure is wrong money.

Today btnOK_Click declares num as float and fills it with float.TryParse on txtAmount.Text. A float holds only about seven significant digits, so an amount with many digits before and after the point comes back rounded, even though it passes the check. The check rejects only text that fails to parse and values that are zero or below. The cause is the type, so I read the text as double, which keeps about fifteen significant digits. Decimal would suit money better. But I still need to check what type the voucher code further on expects for num, and how it uses it, before I go that far. The comparison against 0f needs no change, because the float literal widens to double.

Validation behaves as before. An empty box, text that does not parse, and zero or negative amounts still show the same messages, and parsing still follows the current culture. A test should enter an amount with more than seven significant digits and check that it reaches the voucher unchanged. It should also check that "0", "-5" and non-numeric text are still refused. Related input checks in other views are being made stricter or more tolerant alongside this.